When two or more parents share a content step node type that has no existing entry, building the data node lookup throws a duplicate-key exception and the report cannot be produced. Such parents should be combined into a single entry for that type so queries by the step type still work.

Right now the constructor first fills _dataNodes by grouping parents and their children. Then, for every parent whose ContentStepNodeType is non-null and not already a key, it makes a fresh DataNode from the parent's Settings and that type, and calls ToDictionary keyed on ContentNodeType. The comment above that loop even notes that two parents sharing such a type would make ToDictionary throw. That is the failure: the keys only get deduplicated against entries that already exist, not against one another.

The fix is to group the fresh nodes by ContentNodeType before building the dictionary, just like the earlier block does for parents. Each group then becomes one Nodes made from all nodes in the group and all of their children. This keeps the shape of the first block. I'll also reword the comment so it no longer describes the throw. The Add into _dataNodes can't collide now, because the filter drops keys that already exist and grouping makes the new keys unique. A test should use two parents with the same new content step type and check that no exception is thrown and that one entry holds both nodes.